The "更多" / tray menu opens in a broken state. Its rows can spill outside the visible window area because the window is sized by its outer bounds rather than its client area. It can also open behind the main panel that covers it. I want the menu to show all its rows in full and sit on top wherever it opens.

Today 菜单页's Load handler sets BGM's width to the title's width plus 2. It then copies BGM's width and height into the form's Width and Height. Those are outer bounds, so once a border or caption is counted, the client area is smaller than BGM and the lower and right rows get clipped. Setting ClientSize to BGM.Size fixes that. Sizing the width as two 打开设置 buttons plus 2 ties it to the button grid rather than the title. The extra buttons placed further right still stay outside, as intended.

The layering problem comes from the handlers in 主页 and 工具栏页. They only call Show(). The menu is already shown off-screen from load, with the main panel brought above it, so Show() does not raise it. Calling BringToFront() next to each Show() covers 更多, the right click and the tray. The test should recreate that load state, with the cursor over 更多. It should check that every row fits inside the client rectangle, allowing the last row its 1 px overflow from the margins left out of the height sum. It should also sample the screen where 打开设置 overlaps the panel and expect white. That screen-pixel grab is worth pulling into a shared helper that the settings test can reuse.